In PVP, when the board finishes its scale-in animation between rounds and the next round's server data has not arrived yet, the board is left in the Play state. The player can touch a board whose step count and timer were never reset. Until the data arrives, the board should show a waiting state with input blocked, and it should return to Play only once the next round has actually started.

Right now the DOScale OnComplete callback calls ChangeState(EPanelState.Play) first. Only after that does it check mBattleModule.IsReadyToNextRound_PVP. If the data is ready, StartNextRound(curround) runs. If it is not, the code only logs "没收到-> 不允许 操控沙盘，显示等待". That log says input is not allowed, but the state it leaves behind is Play. The old comment admits the board "stays in Play" and relies on StartNextRound being triggered from somewhere else. Until then, input is live on stale round data.

My fix is to set the state in each branch. In the ready branch, Play is set after StartNextRound, so input opens only on an initialised round. The not-ready branch moves to PVPWaitServerInfo. A state that already exists is a better fit than adding a separate input-lock flag.

The other SanXiao panel has the same callback, so it needs the same reordering.

I still need to check that whatever later calls StartNextRound on data arrival switches the state from PVPWaitServerInfo back to Play. If it does not, the board could stay stuck waiting.

A test should pin down two things:
- when the data is absent at OnComplete, the state is PVPWaitServerInfo;
- when it is present, the state is Play only after the round has started.